The EDD data object classes carry casts that add nothing, such as casting a zero literal to sbyte in constructor calls and casting the ScalingFactor attribute object before reading IsNotApplicable. This clutter obscures intent. It should go, with no change in behaviour.

In the sbyte data object, the parameterless and attributes-provider constructors pass (sbyte)0 to the base constructor. computeStatus casts GetAttributeDataObject("ScalingFactor") to IDataObjectStateWritable only to read IsNotApplicable. A constant 0 converts implicitly to sbyte, so the first cast is probably redundant. The second is redundant only if the type GetAttributeDataObject returns already exposes IsNotApplicable. I need to confirm that before dropping it; otherwise the call won't compile. The sibling U8, I16 and other EDD data objects follow the same pattern, so I'll clean them the same way: enum zero initialisers, the ServiceParameterBase casts in validity comparisons, and the ScalingFactor reads.

The risky edge case is overload resolution. If the base class has another constructor that takes int, object or a different numeric type, a bare 0 could bind there instead of the sbyte overload. The same applies to the (myAttributes, 0) form. Likewise, for the validity comparisons, the static type of VariantValue must still pick ServiceParameterBase's inequality operator rather than reference comparison. Tests should check that the default constructor still gives a value of 0 typed as sbyte, and that computeStatus still adds Invalid when ScalingFactor is not applicable.